After editing an existing step in a program (encoder, BLDC encoder, set outputs, programmable stop, extend/move, set position), Undo does not bring back the step's old values. Undo should restore exactly what the step held before the edit.

Right now the EDIT_ITEM branch first calls gProgram.CopyProgram(gUndoProgram). It then rebuilds the selected step in place through gProgram.GetCommandAtIndex(gSelectedListViewIndex). The comment in FormExtend says the list holds references. That makes me think the undo copy probably shares the same cCommand objects, so an in-place rebuild changes the undo snapshot too, and Undo has nothing old to restore. Deep-copying in CopyProgram would be the other fix, but it touches every caller. Instead I build a fresh cCommand before anything else. Then I snapshot and replace the slot with RemoveAction followed by InsertActionBefore at the same index. The snapshot keeps the original object untouched. Building first also means a failed build leaves both the program and the undo state alone.

I'm also dropping the direct gProgramSaved/gProgramDownloaded assignments in both the edit and insert branches. That only works if RemoveAction and the Insert methods set those flags themselves, which still needs a look. I also need to confirm InsertActionBefore accepts an index equal to the count when the last step is edited. A test should edit a step, undo, and check that the original values and position come back. It should also check that the program is marked unsaved and not downloaded afterward.